The data-entry control names its child controls groupBox21, groupBox2 and label1. These names don't say which box holds the data list, which holds the single-record entry area, or what the label shows. That makes the layout and title code hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour should stay exactly as it is.

Right now SetName sets groupBox2.Text to the single-data title, falling back to _dataManager.TableRemark.Alias, and sets groupBox21.Text to the list title, defaulting to "数据列表". A reader has to trace the initialization to learn that groupBox21 wraps dataListControl1 and is docked left, that groupBox2 wraps fieldsControl1 and fills the rest, and that label1 is the bottom message line. I'll rename the fields to groupBoxDataList, groupBoxSingleData and lblMessage. Every reference has to follow: the declarations, SetName, the construction code, the Controls.Add calls, the docking, and splitter1.ControlToHide. I'll also check any other usages of label1 elsewhere in the class.

I'm deliberately leaving the Name string properties as "groupBox21", "groupBox2" and "label1". Something may look controls up by those runtime names, and changing them would alter behaviour in a pure-rename change. The compiler will catch any missed reference. A test, or a quick manual check, should confirm that both titles and their fallbacks still appear and that the splitter still hides the list box.